After a grid refresh, restoring the user's position and selection goes wrong whenever the grid's key column is not column 1. The current row, the fallback row and the scroll position are matched against the wrong column, so they do not come back. Also, the saved current-row text comes from whichever cell is current, not from the key column. The selection, current row and scroll position should be restored by the key column the caller passes in, for any column layout and any new row order.

In savSelectedRowsText, the top row's text and the selected rows' texts are read from `idxCol`. The current-row text, though, comes from `dgv.CurrentCell.Value`, which is whatever cell the caller focused. In restoreSelectedRowsText, re-selecting rows correctly compares against `row.Cells[idxCol]`. But the three lookups through `dgvGetRowIndexForTextInCol` use a hard-coded column 1: for the current row, for the fallback to the last selected row, and for the old top row. This probably only works on grids whose key is in column 1. On other grids those lookups return -1 or hit an unrelated row with equal text.

The fix is to read the current-row text as `dgv.CurrentRow.Cells[idxCol]`. Then all three lookups take `idxCol` instead of 1. I considered searching every column or keeping CurrentCell's column index. Both are weaker, because `idxCol` is already the key that the selection logic trusts, and one key for save and restore keeps them consistent. Callers that pass 1 behave as before whenever the current cell is in column 1. Callers that pass another index now get correct restoration. I should still check the existing call sites for the index they actually pass. `CurrentRow` can be null if nothing is current, just as `CurrentCell` could, so that risk does not change.

A test should build a grid with the key in column 2 and make row "k3" current by setting the current cell in column 0. It should save, refill the rows in reverse order, and restore. It should then assert that the current row's key is "k3" and that the only selected row is "k3". That pins both the save-side column and the restore-side lookups.